The word-list screen misbehaves in three ways. When its resources or word list fail to load, it stays open but empty and the player is stuck. Matched characters are not reliably highlighted blue in their cells. And after the closing transition finishes, the screen's content and frames remain hidden. The screen should close cleanly on failure, highlight matches, and show its content again afterwards.

Both branches of the load path call loader.StartLoad with only a success callback. That covers the web path, which loads ziku1.unity3d, and the local path through AddGuiResByLocal("ziku1"). A failed load therefore never reaches ShowUI and nothing tears the window down, which is exactly what the stale comment admits. I will pass a failure callback that calls Dispose(false) in both branches and drop the comment. I pick Dispose(false) over retrying or showing an error because it simply closes the window; I still need to check what the false argument means in Dispose.

For the highlight, setting asTextField.color to Color.blue apparently does not stick. Something else may overwrite the color, or the field may rely on markup. So I will set the text to word[i] wrapped in a [color=#0000FF] tag. This assumes the text field has UBB parsing on, which I need to confirm. In the transition callback that restores GRoot.inst.touchable, I will also set contentPane.visible to true and call ShowAllFarme, so the panel is visible again.

Tests should cover three things: a load failure closes the window in both branches, a matched word renders blue, and the panel and frames reappear after the transition.